In the serialization code under DocumentFormat.OpenXml.Lite.Xml, the branches that inspect a property's XML attributes use the numbered local names `attr2` and `attr3`. These names do not say whether the code is dealing with element or text mapping, so the write path is hard to follow. Give these locals names that say what they hold. Serialized output must stay exactly the same.

The writer walks each property. When the property has no attribute mapping, the else branch fetches its `XmlElementAttribute` instances into `attr2`. That branch uses `attr2` in three places: the length check, the collection/wrapper path and the plain element path. In both paths, `attr2[0]` is cast to `XmlElementAttribute` to read `ElementName`. If that lookup comes back empty, a nested branch fetches `XmlTextAttribute` into `attr3`. The numbering probably just follows the order of the checks. It says nothing about meaning, and it is easy to mix up which array is being indexed, especially in the wrapper logic, which also refers to an `itemRoot` array.

I'll rename `attr2` to `elementAttr` and `attr3` to `textAttr`, and update every reference. I'm only renaming. I won't restructure the checks or extract helpers, so the behaviour stays identical and review stays easy. I need to check that the new names don't clash with other locals in those scopes. The single-letter `e` and the loop variables stay as they are for now, and I also need to confirm that the first branch, the one presumably named `attr`, is untouched. No test needs to change. The existing serialization tests should pass unchanged, and that is what shows the rename is behaviour-neutral.